A folder class named Folder that lives in another assembly, for example in the Management Console application rather than in the library, is not recognised as a container, even when it sits in the same namespace as its own type. Such folders should count as containers wherever they are defined, so the console's navigation behaves like it does for library folders. FolderBase should also be usable through the shared contracts for content updating and appearance, so that hosting code can ask whether its controls exist and can apply styling without knowing the concrete folder type.

All three FolderBase constructors set m_iscontainer by comparing Me.GetType() with Type.GetType(Namespace & ".Folder"). Type.GetType with a name that carries no assembly qualification searches only the calling assembly and mscorlib. The calling assembly here is the one that contains FolderBase. A subclass named Folder that is compiled into a separate assembly therefore resolves to Nothing, and the check fails. The existing comment admits this gap. Now that folders are defined in an application project, the gap matters.

The fix is to resolve the name in Me.GetType().Assembly, the assembly of the runtime type itself, and to apply it in all three constructors. I could build an assembly-qualified name for Type.GetType instead, but asking the type's own Assembly for the name is shorter and says the intent directly. The rule stays exact type equality, so a class derived from Folder is still not a container. If the lookup finds nothing, the comparison with Nothing is False, as before. A type in the global namespace produces ".Folder", which was already the behaviour. A test should cover three cases: a Folder defined in a separate assembly is a container, a differently named sibling is not, and a subclass of Folder is not.

Separately, IsCreated now implements IContentUpdatable.IsCreated and OnSetAppearance implements IAppearanceCustom.OnSetAppearance. Both interfaces have to appear in the class's Implements list, probably in another part of this partial class, and I still need to check that. IAppearanceCustom also has OnSetAppearanceFinished, which must be implemented somewhere in FolderBase. OnSetAppearance stays Protected Overridable, so outside code reaches it only through the interface. The FolderControlBase alias for UserControl is probably meant for the Inherits declaration, which I also still need to look at.